The SOAP client proxy for JobService reports the wrong "Specified" flag for some operations. For DestroyUserCache and DeleteFavorites, the out parameter that tells callers whether the server actually sent a result is just a copy of the result value. A false result then looks like "not specified", and a missing value can look present. Callers need each flag to reflect the server's own separate output, so they can tell a real false from an absent value.

Each of these proxy methods calls Invoke and gets back an object array of the wrapped response outputs. The boolean result is cast from results[0], and the matching ResultSpecified out parameter is also cast from results[0]. So DestroyUserCacheResultSpecified always equals DestroyUserCacheResult, and the same goes for DeleteFavorites. The method signatures declare two out parameters, a bool result and a bool Specified marked XmlIgnore. That suggests the response array carries them in that order, which puts the flag at index 1. The fix is to read each Specified flag from results[1]. I also need to update the comment in DeleteFavorites, which currently says both outputs come from results[0]. I'm not touching the request side. The order of ID, username and pwd stays as it is.

I'm only fixing these two spots. Other methods in the class probably follow the same pattern and should get a quick look for the same copy mistake, but I won't guess at them. The ...Async variants and their completed-event args probably index the results array themselves, so they need checking too. A test should stub Invoke to return a result of false with Specified true, and the reverse, and then assert that both out parameters come through independently for each method. If the array ever had only one element, indexing at 1 would throw. That would point to a mismatch in the proxy's shape, and I would rather have it fail loudly than silently copy the result.